The test helpers repeat the same setup in several places. Each one seeds an id, opens the contract list from the menu, and registers two rented contracts. The Oshirase data builder and at least two contract tests copy these steps by hand. The setup should live in one shared place so the copies cannot drift apart.

Right now OshiraseData.Contracts calls Ky.Seed(id), clicks menu.btnKeiyakuList, and waits for frmKeiyakuList. It computes the first month as two months past the start of this month. Then it asserts "完了" on two RegisterWithItems calls: room index 0 to tenant id at 80000, and room index 1 to tenant id + 1 at 70000. The two J18 tests in KeiyakuTests repeat the same sequence for ids 50 and 60. If one copy changes and the others don't, the fixtures stop matching.

I'll add a helper on Ky that takes the menu, the id and the first month, and returns the open list. Each caller keeps computing its own first month and passes it in. The helper returns the list rather than closing it, because Contracts closes it while the J18 tests go on to open a contract from it. Contracts should behave exactly as before: the same assertions and amounts, the list closed afterwards, room 103 still inserted, and first still returned. I'll check the other call sites of RegisterWithItems later to see whether any of them fit the helper too.